Container declarations in converted C++ code are not rewritten into Python collections. `std::vector<int> v;` should become a list, `std::map`/`unordered_map` should become a dict, and iterator types should become their Python counterpart. Unqualified names should be converted only when the caller asks for it.

Today `StlTypeNames` holds the container mapping itself. `StlType` is a local enum with `STLVector`, `STLMap` and `STLUnorderedMap`. `GetPythonType` returns "list" for a vector and "dict" for anything else, and `IsConvertible` accepts only "list" or "dict". That knowledge is private to this class. Declaration rewriting needs the same mapping, so I want one place that owns it. I will not add a second table beside this enum. I will make `StlTypeNames` delegate to `ContainerTypes.GetTargetName` and `ContainerTypes.IsTargetType`. I will also turn `StlType` into a global alias, so existing signatures keep compiling. The aliased name `_g1599` is unclear. Callers that use the old enum members probably still need a look to confirm the aliased type exposes them.

The test should pin down several cases. `std::vector<int> v;` becomes `list<int> v;`, and `std::map<std::string, int>` becomes `dict<std::string, int>` with the inner `std::string` left untouched. Unqualified `vector<int>` stays as it is when `includeUnqualified` is false. Unqualified `unordered_map` converts when the flag is true. `std::vector<int>::iterator` becomes `list_iterator<int>`.